The profile view shows the device time and security level only once, when it is built, and nothing can redraw it. When a file is opened, its time and security values need to appear in the same view. Without that, the view goes on showing stale information.

Today the ProfileView constructor takes the DATETIMEFabric and INFORMACE_ZABEZPECENY_PRISTROJ it is given and builds a read-only TextBox. The text is time.GetDateTime() and UrovenBezpecosti on two lines. After that it keeps neither object, so nothing can rebuild that text later. The file window needs to show values it reads from a file, so the view must be able to fill itself again.

I'll keep the time and security objects in fields and move the TextBox construction into an internal FillContent method. The constructor calls it, and the file window can call it again after it has loaded new values into those same objects. I could instead add parameters to the redraw, but that would duplicate what the constructor already takes. The catch is that the caller has to update the stored instances in place, not replace them with new ones. I still need to check that the file window does this.

A test should check that after the stored objects change, calling FillContent again shows the new time and the new security level.